The search-highlighting code in SearchFolderHighlights depends on keyword extension methods on strings and keyword collections, and on a logger call style that passes a lambda formatter. The wanted outcome is that the class keeps the same behaviour but calls the keyword utilities as plain static helpers and logs with ordinary interpolated strings. This keeps it consistent with how the rest of the codebase now handles keywords and logging.

SearchFolderHighlights builds a search query from the user's text. When the query visitor's metadata shows the text is invalid, the class logs two info messages, the failed text and the joined list of errors, each passed as a lambda `e => e(...)`. It then falls back to quoting each keyword from `searchText.GetKeywords()` and visits that string instead. When highlights are computed, it takes `GetKeywordsAnyIncluded(field)` for a present field and calls `.NormalizeKeywords()` on the result. With no field, it uses a cached `SearchOptions.SearchText.GetKeywords()`. The keyword helpers are probably moving off extension syntax onto a static `SearchKeywordsUtils` class, and the logger probably now exposes `LogInfo(string)`. The old call forms would then stop compiling, so this class has to follow.

I am replacing each extension call with the matching static call on `SearchKeywordsUtils`, passing the same argument. The log calls become direct interpolated strings with the same message text. The messages now get built even when info logging is off. That cost only falls on the invalid-query branch, so I accept it. Behaviour should not change. The fallback still quotes every keyword, and the cached keywords are still computed once, so later edits to SearchText are still not reflected. Other callers of the old extensions still need a look. A test should pin that an invalid query falls back to quoted keywords. It should also check that field-restricted highlights come out normalized exactly as before.